Re-importing special articles with the same tags as before marks those article–tag links as deleted, even though the source row still lists them. Tags that are still listed should stay active, and any that were deleted earlier should come back. Otherwise tag assignments silently disappear after each import.

For each tag in the row with no existing link, the loop creates a new ArticoloTag link, adds it to de.ArticoloTag.Lista and records the tag in newtag. The step after that marks every existing link whose key is not in newtag as Stato.Cancellato, and its comment says this includes links that already exist. A link that exists already and is still in the row never gets into newtag, so it is cancelled on every import. That is the bug. The fix is to also add the tag to newtag when artt is found (artt != null). The cleanup then spares it, and the cleanup logic stays as it is.

There is an edge case. A link can be found that was cancelled in an earlier import. I set it back to Stato.Attivo, bump LastUpdateVersion to brand.LastUpdateVersion + 1, and queue it in de.ArticoloTag.Lista, just like a cancellation. Active links that are found stay out of the list, so no needless update is sent. I also change the cleanup comment to match. Tests should check three things. An unchanged re-import keeps its links active and unqueued. A link that was cancelled before but is listed again comes back with the new version. A tag dropped from the row is still cancelled.